This file no longer compiles against the current game data APIs. The saved player states no longer expose a `Length` property, and the dying-consequences setting is now compared against a different enum. Both call sites need to match the current types so the build succeeds and the "no consequences" setting keeps skipping inventory removal.

When iterating remote players, the code loops over `GetLastLoadedPlayerData()` using `Length`, which assumes an array. It also checks the dying-consequences setting against `DyingConsequencesHandler.DyingConsequences.Off`. The other call sites are moving to `DataConfig.GameSettingDyingConsequences.NoConsequences`, and `GetDyingConsequences()` returns that enum, so this comparison no longer fits. The returned collection is now probably a list, so the loop bound has to use `Count`. The indexing `lastLoadedStates[i]` still works on a list. I'm keeping the index loop rather than switching to foreach, which keeps the edit minimal.

The early return in `CheckAndRemoveInventoryForGeneratedObjects` must keep meaning "no consequences": the manager and settings null guards stay in place, and only the enum member changes. Other files reference these enums too and are being updated alongside. A test should pin down two things: with the NoConsequences setting, the inventory is left untouched; and every remote player in the loaded data is visited, including when the collection is empty.